Adding a schedule for a known resource but with a state name that resource doesn't have is not reported as an unknown state. A bad state should be rejected with a clear state-specific error, just as an unknown resource is, so callers can tell the two apart.

Today the add-schedule handler looks up the resource with _resourceTree.FindByFullName. If the lookup fails, it sets Error.UnknownResource. Otherwise it passes resource.GetDRStates(State) straight into LogicalScheduleEntries.Add. When the state name is not one the resource knows, GetDRStates probably returns null. That null then goes into Add, and whatever Add does with it, the caller never gets a result that names the state as the problem. Everything that follows also runs on that bad input: building the entry and calling the handlers.

I'll check GetDRStates for null before calling Add and set a distinct Error.UnknownState in that case. This becomes a three-way branch: unknown resource, unknown state, success. That keeps the validation flat, rather than nesting another check inside the old success branch with its trailing else.

The state lookup runs twice, once to check and once for Add. I could cache it, but it is a cheap lookup. The test should pin down that "Plant.Line1" with "Fly" returns UnknownState and adds nothing. A following valid schedule must still succeed, leaving exactly one config entry.